On the shift (Turno) page, when a state is chosen in the state combo and the user then types in the search box, the list reloads unfiltered and ignores the chosen state. The reloaded list should keep respecting the selected state, so the combo and the grid stay consistent.

Right now txtPesquisa_TextChanged calls LoadDadosTurnoIni on every keystroke. That reruns the three queries, copies dtGeral into DADOSTRUNO, and then calls LoadDadosTurno(DADOSTRUNO) directly. DADOSTRUNO is meant to hold the full result so the state combo can filter it without another database query. Because the reload skips that filter, the grid shows every state while cboEstado still shows a specific one. The same gap probably affects any other path that calls LoadDadosTurnoIni while a state is selected.

The fix is to branch after the copy is made. If cboEstado.SelectedIndex is greater than 0, a real state is chosen, so I call Querypesquisa, which I expect is the existing routine that filters DADOSTRUNO by state and loads the grid. Otherwise I load DADOSTRUNO unfiltered as before. Reusing Querypesquisa keeps a single filtering path instead of copying its logic into the load method. I still need to check two things. First, that Querypesquisa reads from DADOSTRUNO and does not re-trigger LoadDadosTurnoIni, which would cause a loop. Second, that index 0 really is the "all" entry. I also update the comment in the text handler to say the filter is reapplied. A test should select a state, type a search term, and confirm that only rows for that state remain. With index 0 selected, all rows should remain.